The message validator still validates its Notes and NewNotes collections through the legacy SetCollectionValidator API, which the validation library we are moving to no longer supports. It also carries unused validation usings. The validator should compile against the new API and behave the same for each note.

Today the message validator attaches MessageNoteValidator to the Notes and NewNotes collections with RuleFor(...).SetCollectionValidator(...). That is the older FluentValidation-style collection API. It is probably being dropped as part of a wider validation cleanup, since many other files are getting their usings adjusted to AppService.Frameworks.Validation. The supported equivalent is RuleForEach(...).SetValidator(...). It runs the child validator against every element in turn. Each failure should still be reported against the indexed property path, such as Notes[0]. I keep the same MessageNoteValidator, so the per-note rules stay the same. The subtype/type rule below, with its comment, stays as it is.

The file also imports AppService.Frameworks.Validation.Exceptions, .Resources and .Models, which nothing here appears to use. I drop them and keep the base AppService.Frameworks.Validation using. A null collection is an edge case to confirm: I believe RuleForEach treats it as empty rather than failing. A test should check that an invalid note in either collection yields an error keyed to its index, that valid notes pass, and that a null collection passes.